The UI test for the current-connections list checks that running a query adds a session for the demo user. It never checks the other half: closing that query's results tab should release the session. Without coverage, a leaked session could go unnoticed.

Today the test fires "listCurrentRENLEFENConnections", waits for the grid, and asserts that it ends with a row for 127.0.0.1 and demo, with Uses at 1. Then it closes the app. The expectation I want to pin down is that closing the tab that owns the query gives its connection back. The way to exercise that from the test is to call the tab's close handler. Form1 has a private tabResults_IconClicked, so I reach it through reflection (non-public, instance) with tab index 0. I invoke it inside app.Do and OnUi so it runs on the UI thread the way a real click would.

After closing, I fire the same listing command again. I wait for grid text that begins with "2 -1\nServer|" and assert that it ends with "Ok", meaning the header row has no session rows after it. The "2 -1" prefix is probably the grid's shape or selection marker for the empty result. I should check what WaitGrid returns in that case before relying on that prefix. No production code changes here; this is test-only.